The dimension-style dropdown in the plug-in panel goes stale. Deleting a style does not refresh the list. After the document is closed and a new one becomes active, reopening the panel still shows the old document's styles. The panel should always reflect the active document's current styles.

Today `Doc` is a static readonly field set once from `RhinoDoc.ActiveDoc` when the class initialises. It stays pinned to whichever document was active first, so every later read goes to a closed or stale document. I make it a property that reads `RhinoDoc.ActiveDoc` on each access. That is simpler than resetting a cached field on document switches and can't drift. Separately, the dim-style table handler only rebuilds on Added, Undeleted and Modified, so a deletion leaves the removed style listed. I'm adding Deleted to that case group.

On close, the handler closes the panel but leaves `RhinoDocOnCloseDocument` and `RhinoDocOnDimensionStyleTableEvent` subscribed. I unsubscribe both there. Reopening the panel probably subscribes again, and that still needs a check so handlers aren't doubled. Tests should pin down three things: a deleted style disappears immediately from an open panel; a newly added one appears; and after closing and switching to a new active document, reopening lists only that document's styles.